The CactusTree pixel asset has a misspelled helper, "DrawHorizonalTrunk", that draws the horizontal part of each cactus arm. The typo makes the code harder to search and read. The method should be spelled correctly, and the cactus should render exactly as it does today.

DrawTrunk handles both arms. For the left arm it calls the horizontal helper with true and then DrawVerticalTrunk at offset - length - 1. For the right arm it passes false and places the upright at offset + length - 2 + treeWidth, so the two parts overlap. The helper's name is missing a "t", and that is the whole problem. This is a pure rename. The argument order, the three-row loop and the colour switch inside the helper all stay as they are. I'm not adding an alias or a wrapper, because the method is private to the class.

The only callers I can see are the two inside DrawTrunk. I still need to search the project to confirm nothing else refers to the old spelling, for example a string-based lookup. This fits with similar typo cleanups in related classes. No behaviour changes, so the check is that the code compiles and the cactus arms still draw as before.